Saving an AD object's properties from the tree's properties dialog re-renders the details form. No confirmation appears and the dialog stays open. The members, member-of and administrator dialogs already show a status message and close. Properties should do the same, so the save is confirmed consistently, and a test should check that answer.

Today the UpdateObjectDetails post action writes CanonicalName and Protection into the record and saves it through BackendStore. It then returns GetObjectDetails(objectDn), which hands the client the form again. The other dialog forms in this controller all end in the private Saved(key) helper. That helper answers through DatabaseController.Answer with a localized "ad-org-dashboard" message, and its JavaScript is expected to close the dialog via Layout.CloseModelDialog(). So the fix is to return Saved("ObjectSaved") and widen the helper's summary to list properties as well. I'd rather reuse the helper than hand-write JavaScript here, because that keeps this answer identical to its siblings. An "ObjectSaved" key probably needs to exist in the "ad-org-dashboard" localization resources, so I need to check that.

In the test, the update call currently discards its response. It should assert that the post returns "Layout.CloseModelDialog()", as the UpdateMemberOf assertion just above does. The existing GetObjectDetails check still confirms that the canonical name was saved. The mailbox and Skype workflow saves get similar answer-plus-assertion treatment alongside this.